If a SimplePopup is closed and then reopened before its close delay has passed, the close that was already pending still runs and hides the popup that was just opened. Reopening a popup should cancel any close still in progress, so that quick close-then-open sequences leave it visible.

Right now Close triggers the turn-off animation, then starts CoroutineUtil.InvokeRealtime(_Close, closeDelay) and sets closing to true. That coroutine handle is thrown away. Open sets the object active, resets closing to false and rebinds the animator, but it has no way to reach the pending delayed call. When the delay runs out, _Close still fires on a popup that has since been reopened. The fix is to keep the handle in a private closeRoutine field and, in Open, stop that routine and null the field when it is set.

I could instead have _Close check a flag and bail out. But closing is protected, and subclasses or autoCloseRoutine may also touch it, so relying on it is fragile. Stopping the specific coroutine is precise. _Close itself may not need to clear the field, because a stale handle passed to StopCoroutine is probably harmless, though that needs a look. A test should close, reopen within closeDelay, wait past the delay, and assert the popup is still active and open.